Many domain classes in the XInfra and KP.Dziedzinowa areas each carry their own identical private helper that concatenates query parameter triples for DostepBd. This duplication should go. One shared implementation should serve all of them, and every query must keep sending exactly the same parameters.

Right now XSDok has its own private static Razem(params object[][] czesci). It appends each triple array (value, DbType, size), built by the local P helper, into a List<object> and returns the result as an array. The same one-liner or its multi-line form appears in many sibling classes. Any fix or change in behaviour would have to be made over and over. The per-class helpers that build the triples, such as P, T, Nr and Tekst, really do differ in how they treat null and char. So they stay local, and only the concatenation moves.

I am adding a public static class in Infra.Bazy with one Razem and pulling it in through using static. Call sites stay as they are, so I don't have to qualify each call. In every class that used the private copy, I need to remove it and add the using static. Otherwise the call does not resolve or the copy stays duplicated. Once that is done, System.Collections.Generic may no longer be needed in some of those files. A test should check that Razem keeps the order of the triples and handles an empty argument list.